Several local variables in this controller have names that mislead or say nothing. The check for a running load counts processes but calls the result as if it were about a season. The method that starts a load calls its new process record a season. The share update keeps the old value in a two-letter variable, and the lookup actions for divisions, subdivisions, size types and sizes use names like "Clas" and "ses". Readers have to work out what each holds. Please give them descriptive Spanish names that say what they hold, with no change in behavior.

The lock check that runs before a load queries CAL_ProcessTera for rows with running set to true and counts them. It returns true when the count is above zero. The count lives in a variable named existeTemporada, "a season exists". That is wrong. The query does not filter by season. It counts processes that are running. A reader who trusts the name could think the lock is per season. I am renaming it to procesosEnCurso so the name matches the query. The condition stays as it is, greater than zero.

In iniciarProceso the new CAL_ProcessTera entity is called iniSeason, yet it is a process record. It holds the user, the start hour, the season string and the running flag, and the method returns its idProcessTera. I am calling it proceso. The season is only one of its fields, and the method name already speaks of a process. The assignments, the Add and the SaveChanges do not change.

The share update is the spot where naming matters most. Inside the ForEach, va holds val.share as a string before the new share is written, and it is only used in the SP_CAL_Logs message, "de ... a ...". With a name like va, someone might think it is the new value or a leftover. I am calling it valorAnterior. The comment above it says the log records it "as from va to new". I am rewriting it in the same words the message uses, "de valorAnterior a ele.share", so comment and code agree. The log text itself does not change. Only the variable feeding it is renamed, so the stored log entries come out the same. This rename does not touch how the code handles a size with no matching row. That case needs its own look. Here I am not touching any logic.

The four lookup actions all use a throwaway name. Three call the query result Clas, which looks like a leftover from a classification lookup. The size list calls it ses. I am naming each for what it returns. The distinct divisions become divisiones. The subdivisions filtered by division become subdivisiones. The distinct typeSize values from CAL_VIEW_SizeScale become tiposTalla. The sizes ordered by SizeOrder become tallas. Each is still an IQueryable that becomes a list inside Json, so the JSON the client gets is the same.

I am not renaming parameters, public method names or entity properties. Those can be bound by the client or the model, and changing them would change behavior outside this file. Every name I change is local to a method body or lambda, so nothing else in the project can refer to it. The only check outside the code is that the new names do not clash with other locals in the same scope. In the share update, valorAnterior is declared before the lambda and is still captured the same way.

No new test is needed for a rename, but existing behavior is worth pinning down if it is not covered yet. The running-process check should return true with one running row and false with none. The share log message should still contain the old and the new value in that order. Each lookup action should return the same list it did before.